The handshake handler compares the client launcher version with MasterLauncherApp.ExpectedClientLauncherVersion twice, once to mark the PC as not up to date and once to decide whether to send the success message. These two checks should use one result so they cannot drift apart when either is edited.

Right now the handler runs clientLauncherVersion.Equals(MasterLauncherApp.ExpectedClientLauncherVersion) twice. The negated check calls pc.MarkAsNotUpToDate() before the PC is registered, so AddComputer sees the wrong version. The later positive check logs that the version matched and sends the success message. If there is no match, the comments say the handshake stays open and is later completed with false in HandleClientLauncherDownloadSuccess. Both checks have to agree, but nothing ties them together. If someone edits one comparison, for example to change how versions are compared, a PC could be marked not up to date and still get a success message.

I'll compute the comparison once into a local boolean named hasExpectedVersion and branch on it in both places. This is a refactor only, and no behaviour should change. It assumes neither value changes between the two checks, which I believe holds within this method. I'm keeping it local instead of adding a helper, because only this method uses it. A test should cover both paths. With a matching version, the PC is not marked and the success message goes out. With a different version, the PC is marked before registration and no success message is sent.